When the login screen reports "System Time Out of Sync", its "Sync Now" button opens the check-for-updates flow instead of correcting the clock. Sync Now should set the computer's time, and it should do so without opening any dialog, on machines where the program is allowed to adjust the time. Until then, users stay blocked on a clock that the button claims to fix.

In LoginViewModel, the out-of-sync feedback carries the action text "Sync Now", but its ActionCommand is built from ShowCheckForUpdates and returns a DialogResult. Pressing it therefore shows the update dialog, which has nothing to do with the clock. ISystemService already exposes TrySyncPCTime, and it is probably the same service whose IsPCTimeInSync and CanAdjustPCTime calls decide when this feedback appears. The simplest fix is to bind the command to _systemService.TrySyncPCTime with ReactiveCommand.CreateFromTask. I am not building a new dialog or a separate sync path. Whether the feedback should refresh after a sync succeeds still needs a look, and I'm leaving that out of this change.

The test should fix the behaviour in place. I stub ISystemService so the clock reads out of step (false, 5000) and adjustment is allowed, count calls to TrySyncPCTime, and return an empty IpInfo for GetCurrentIP. The online monitor may never reach the internet on a test machine, so I set IsOnline on LoginDataViewModel through reflection and then wait for the "Sync Now" action. After executing it, the test waits until the sync count is one and asserts that no dialog was shown. The failed-authentication test already ends with the same no-dialog assertion.